The suite import test skips the selection dialog. It fills SelectedInstallers by hand with every installer except "Three", so the dialog itself is never tested. Its behaviour with the user's ticks, and its refusal to add when nothing is ticked, could break unnoticed. The test should open the real selection dialog modally and drive it through its own controls, the way the other dialog tests do, and then check which installers end up in the library.

Right now the test builds a SuiteImporter over a suite of three installers. It copies every installer not named "Three" into importer.SelectedInstallers, calls AddSelectedInstallersToLibrary, and expects only {I-1} and {I-2} in the library. The comment claims this is "what the selection dialog does on OK", but nothing backs that up. The test base already has Drive, Named, Table and Click helpers for showing a dialog and acting on each form as it appears. So I'll call FrmSelectFromSuite.ShowSelectionDialog(importer) through Drive and leave SelectedInstallers alone.

The sequence covers two cases. The first form gets btnAdd clicked with nothing ticked. The next form should be a BibMessageBoxDesigner, which I assert by type and close. Then the selection form comes back, and I tick the rows "One" and "Two" in column 0 of its grid and press btnAdd again. The existing asserts on the library then pin down that the ticks reached the importer and that "Three" stayed out. The refusal step also pins down that an empty Add doesn't just close the dialog. The file needs usings for System.Windows.Forms, TELRAVIK.Bib.Controls and TELRAVIK.Bib.MainUI. Whether the grid's first column is the checkbox the Click helper expects still needs a look against the dialog. The comment should now say what the dialog enforces.